The static icon-resource class that supplies every icon and placeholder image path still uses the old "Lrd" prefix, for the class and for each of its path members. The rest of the icon naming is moving to the "Garsavel" prefix, and this class should follow: it becomes GarsavelIconResources, with its members renamed to match. Every caller must use the new names: the sidebar's fixed entries, album and smart-album headers, thumbnail and preview defaults, favourite stars, folder icons, and the theme code that looks the class up. The application must build and show exactly the same icons as before.

In this sidebar-building code, the fixed entries pass an icon path into SetContent. "All" uses LrdAllItemPath, "MyFaivorite" uses LrdFavoritePath and the trash entry uses LrdTrashPath. The album and smart-album expanders take LrdAlbumPath through Img. All of these are static path members on LrdIconResources. The class itself is being renamed to GarsavelIconResources and each member takes the Garsavel prefix, so every reference here has to follow or the file stops compiling.

I'm doing a straight rename at each call site. A type alias or forwarding members would keep the old names alive, and the point is to get rid of them. The mapping is one-to-one. LrdAllItemPath becomes GarsavelAllItemPath, and likewise for the favourite, trash and album paths. The other callers follow the same pattern: the offline and duplicate search entries, the offline placeholder, the folder fallback, the converters' default bitmaps and both pairs of favourite-star images. I'm keeping the existing spelling inside member names, so LrdDupliate becomes GarsavelDupliate and not a corrected spelling, because fixing typos belongs to a separate change. For the same reason I'm leaving the "MyFaivorite" element name and GetPrivider alone. The controls that receive these paths, LrdAlbumTextBlock and LrdAlbumExpander, keep their names, because this rename covers only the icon-resource class.

The one case that won't fail at compile time is the theme code. It calls TryFindResource("IconResources") and casts the result with "as". The C# side now casts to GalsaVia.GarsavelIconResources. If the XAML resource declared under that key still instantiates the old type, the cast quietly yields null and icon theming breaks without an error. I still need to check the XAML resource definitions and any bindings that refer to the class by name. The resource key "IconResources" itself stays the same.

A successful build covers most of the code references. On top of that, a test should confirm that iconResources comes back non-null after the theme loads. It should also check that the All, MyFavorite, Trash, album and smart-album entries each end up with the same icon path value as before. The BitmapFrame.Create defaults, such as the offline, photo, video, audio and empty images, should also still resolve their URIs and not throw when their types are first used.